Finding an enemy's Spine slot collider (body, attack, protect) is a private helper in the enemy tests. The player tests repeat the same LINQ lookup inline. Tests outside the enemy suite need one shared way to get that collider, so the lookup is not copied around and does not drift.

Today EnemyTests has a private static Collider(enemy, slot). It searches the enemy's PolygonCollider2D children, inactive ones included, and returns the GameObject of the first one whose name contains the slot string. PlayerTests cannot reach that helper, so it repeats the same First(...) query with SpineManager.BODY_COLLIDER_NAME and passes the collider to OnTriggerEnter2D. That is why it imports System.Linq. The Enemies static class already holds shared enemy setup for tests, so the helper belongs there as a public method, kept under the same name. Enemies then needs System.Linq. EnemyTests drops its private copy and calls Enemies.Collider, and PlayerTests calls it too.

I keep the return type as GameObject, since OnEnemyIsHurt takes the object. PlayerTests calls GetComponent<Collider2D>() on the result. Its Linq import is then probably no longer needed, but I still need to check that nothing else in that file uses Linq. The behaviour stays the same: if no slot name matches, First throws, which fails the test loudly.